The staff page on the in-store computer can't hire anyone in the generated scene. Its cashier, restocker and storage-manager worker objects are never filled in, so tests have to spawn workers by hand. The level-2 lock also hangs off the whole staff page rather than the area holding the hire buttons. Separately, the pavement walkers and customer paths run far out from the shop, and the checkout counter sits closer in than wanted. Hiring should work from the page, the lock should cover the hiring area, and the walking routes and counter should sit in a tighter layout.

Today the scene builder sets up customer paths from x = -16 to 16 along z = -6. It builds population paths that stretch from -20 to 20, and it puts the checkout counter at (6, 0, 4) rotated 90 degrees. After building the vending UI and population it creates a "StaffLevelLock" object with a LevelChecker at level 2, parented directly to employeePage.transform. Nothing assigns the page's worker objects. So pressing a hire button has nothing to instantiate, and the restocker test works around that by calling GameScene.MakeRestocker() itself and wiring a relaxPoint by hand.

The fix for hiring is to give the page what it hires from. CashierEmployeeObject gets MakeCashier(), ReStockerEmployeeObjectPrefab gets MakeRestocker(), and StorageManagerEmployeeObjectPrefab gets MakeStorageManager(). I'd rather do this in the scene builder than keep instantiating workers in tests, because then the tests go through the same path a player uses. The names suggest the cashier field holds an object while the other two hold prefabs. I still need to check how the page uses each one, for instance whether it activates the cashier in place or instantiates it. If it activates in place, where MakeCashier's object ends up in the hierarchy matters.

The lock should overlay the hiring controls, not sit as a child of the page root. So I'll parent it to CashierEmploymentBtn.transform.parent. That assumes the button exists and has a parent by the time this code runs, and that the restocker and storage-manager buttons share that parent. Both points still need a look in the page-building code. If the button is null at this point, the scene build throws, so ordering matters.

For layout, I'm pulling the customer path ends in to ±10. The pavement population path shrinks to ±12, and its action points (SitdownPoint, Idle, Wave) move to 8, 3 and -2 so they stay in order between the new ends at 12 and -12. The counter moves from z = 4 to z = 8. That probably clears the shelf area that tests place stock in around z = 4 and keeps the queue points reachable. I should check that CasherScript's CasherPoint positions follow the counter's transform rather than being fixed in world space. Walkers that spawn closer also mean less simulated time before customers reach the store, which should help tests that wait on them.

Tests should pin down the new flow. That means opening a store through the banner, which the NewOpenStore helper will do, and then checking a few things. A hired restocker should come from the staff page once the level allows it. Customers should reach the first cashier point, CasherPoint[0]. Vending machines placed by the player should be registered as shelves. The existing restock test, where the worker fills short slots from storage, bins the empty box and returns to rest, should keep passing with the worker obtained through hiring rather than spawned directly.